The WMS Manager UI tests each copy the same reflection boilerplate to raise clicks the way a user would: protected OnClick, OnMouseClick or a menu item's non-public PerformClick. It is long, repeated and easy to get subtly different. One shared, readable way to do this is wanted across the tests.

In this test, after the right mouse-up on the stock grid's first cell, the code looks up DXMenuItem's non-public PerformClick by reflection and invokes it on the captured item. Other tests repeat the same pattern. Some bind to DXMenuItem, others to BarItem with an explicit empty parameter list. Controls get their own reflection calls to OnClick or OnMouseClick. Because the lookup uses a fixed type and, in some places, no parameter types, it is written differently from file to file.

I'm adding Click, MouseClick and PerformClick as static helpers next to Field and All. PerformClick resolves the method on the item's runtime type with an empty signature, so one helper covers both menu items and bar items. This call site becomes PerformClick(item). The mouse-up reflection stays as it is, since no helper covers OnMouseUp. Files whose only reflection use goes away can drop their using System.Reflection. Whether this file still needs it depends on its remaining calls.